The codebase still lives under the old root namespace, veldania.med.vbecs, across the GUI, admin GUI, controls and business-object layers. The project is moving to the renrelio.vbecs root, and every file needs to follow so the solution keeps building as one set of namespaces. The transfusion reaction workup form is part of that sweep. Its namespace, its designer-declared controls, its member fields and its fully qualified BOL references all still name the old root. After the move, the form should compile and behave exactly as it does today.

This form, FrmTransfusionReactionWorkup, sits in veldania.med.vbecs.GUI and derives from VbecsBaseForm. Most of its fields are written with fully qualified type names rather than relying on using directives. The controls include PatientDisplayPanel, VbecsButton, ComboBoxLookup and UnitIDTextbox from the GUI.controls namespace. The member variables include PatientTransfusionReaction, Specimen, OrderedTest and TransfusionReaction from BOL. In the method bodies, a few places construct BOL objects by their full name: a TestResult built from a data row, a new TransfusionReaction, and the pre and post Specimen objects loaded from the saved reaction's GUIDs. GetTransfusionComment also declares its return type as the fully qualified PatientTransfusionComment.

The rename is project-wide. The controls, the BOL classes and the admin GUI are all moving to the renrelio.vbecs root. Once the control and BOL namespaces change, every fully qualified reference here to veldania.med.vbecs stops resolving. The compiler won't fall back to anything, so each one has to be rewritten.

One option is to strip the qualifiers and lean on the enclosing namespace. The form already uses short BOL.X names in places, for example BOL.TestResult, BOL.PatientTransfusionComment and Common.PatientTransfusionPartialSaveId, and those resolve relative to the GUI namespace's parent. I'm not doing that here. The goal is a mechanical, reviewable rename with no change in meaning. Swapping the prefix one for one keeps every declaration's form intact, and it matches how the other files in the sweep are handled. The short relative references need no edit, because they resolve the same way under renrelio.vbecs.GUI as they did under the old root.

The edge cases are about partial classes and generated code. This is a partial class, so its other parts, probably the designer file and any resx-bound type names, must also move to renrelio.vbecs.GUI. If they don't, the parts split into two distinct types. The designer's InitializeComponent probably instantiates the same controls with full names and needs the same treatment. Elsewhere, resources looked up by type, or strings built from namespaces, could be sensitive to the old name. Reflection-based lookups and serialized type names in config or persisted data deserve a search for "veldania.med" across the whole repository, not only in .cs files.

Beyond this file, everything that references these namespaces moves together. That covers the admin GUI's DlgFirstUser and its single-instance helper, the antibody screen grid control, the main GUI's unhandled exception handling, the division maintenance form's BusinessObjectException catches, and the BOL classes such as SupplyType, TestingStatus and the Users models. Project default namespaces, and probably the assembly-level names used for embedded resources, should be checked too, so that manifest resource names line up with the new root.

For verification, the main thing is that the whole solution compiles with no leftover veldania.med references. Beyond that, a smoke test of this form should open an existing partially saved workup. That exercises the path that rebuilds the pre and post specimens from the saved GUIDs and checks PartialSaveId against Partial_SpecimenChecksOnly. It should also add a unit so that a TransfusionReaction gets created, and confirm that the test result interpretations still load from the data table. Any unit tests that name the form or the BOL types by their full name need their references updated as well.